On the outputs tab, the relay card combo box handler crashes when the selection is empty. This happens when no card is selected (SelectedIndex is -1) or when the combo box and the relay card list disagree. The card address is read before any check. Selecting or clearing the combo box should never throw. Nothing should be filled in unless the selection points at an existing relay card.

Today cmbRelaisKaartUitgangen_SelectedIndexChanged fills tbAdresUitgangen by indexing _Protocol.MD748.RelaisKaart with SelectedIndex straight away. Only after that does it guard the rest with RelaisKaart.Count > 0. The comment above that line already admits it needs a valid selection. The Count check doesn't protect it, and it wouldn't be enough anyway: a SelectedIndex of -1 with a non-empty list still passes Count > 0. The same goes for an index past the end when the combo box has more items than the list. Both cases throw inside the block too.

I'll replace the Count test with a real bounds check: SelectedIndex must be at least 0 and less than RelaisKaart.Count. Then I'll move the address assignment inside the guarded block so it shares that protection. The stale comment goes and a short accurate one replaces it. When the check fails, the controls keep whatever they showed before. I won't try to clear them here. Tests should cover three cases. First, SelectedIndex -1 with cards present. Second, an index equal to Count. Neither should throw. Third, a valid index should fill the address and the relay checkboxes from that card.